Fetching a lab assignment certificate's result set component or impurity crashes with a null reference when the stored procedure returns no row. The lookup should complete without throwing, so a missing record doesn't take down the request.

Both lookup methods call QueryFirstOrDefaultAsync for ResultSetComponent and ResultSetImpurity and assign the result straight to fxResult. When the stored procedure returns no row, that result is null. The very next line reads fxResult.SpecLimitSetId, which throws a NullReferenceException. fxResult is probably initialised earlier in each method to a default instance, and the query simply overwrites it with null. The clean fix is to coalesce the query result back onto the existing fxResult. That way the empty-object default survives and the SpecLimitSetId check sees null, so the limit-set hydration is skipped.

I prefer this to wrapping everything in a null guard or returning null early. Callers probably expect a non-null object, and this keeps the method shapes unchanged. I still need to confirm that fxResult really is initialised to a new instance before the query in both methods. If it isn't, the coalesce does nothing. Tests should cover an empty result set for each method: no exception, and the returned object has a null SpecLimitSetId and no limit sets.